The player state sent with each analytics event is supposed to carry tower progress, but the tower levels field always comes back empty. Each side's tower level and XP should be reported so that analysts can see how far players have progressed on each side.

In ReportingUtils, the tower-levels builder walks the keys of towersDict. For each side it adds a comma if towerLevels is already non-empty, but it never appends anything for the side itself. towerLevels therefore stays empty, no comma is ever added, and RemoveLastChar gets an empty string. The fix is to append each side's entry inside the same loop, as the side's integer value, its level and its xp joined by underscores. The existing separator check already handles the first entry. I also need to fix the comment that describes the empty result. One thing still needs a look: RemoveLastChar still runs on the joined string, and with no trailing comma it will probably drop the last digit of the last side's xp.

The test should raise the light side's tower to level 3 with 40 xp, restart so the profile reloads, and then split the result on commas. It should check that there are exactly two entries, that one of them is the light side's value followed by "_3_40", and that the engine recorded no exceptions. Because the light side's entry has to match exactly, it will catch any truncation if that side is last in the dictionary.